The XML serializer writes attribute values and untyped element text exactly as they are. A value containing characters such as <, & or a double quote produces malformed XML or a broken attribute. Attribute values and plain text content should come out escaped, so the output always parses.

Right now, when writing a child element, the attribute loop builds each attribute as name="value" by concatenating attribute.D() straight into the quoted string. When a node has no "type" attribute, the value path writes node.aa() raw through writer.q. Nothing escapes markup characters, so a double quote cuts an attribute short and an ampersand or angle bracket makes the document invalid. I'll send both through one escaping helper, EscapeXml, with a flag saying whether the text sits inside an attribute. Attributes then also escape the quote character, and text content escapes only what text requires. The sibling serializer in the other namespace has the same defect and gets the same treatment with escapeElementXml, so the two stay consistent.

The typed branches of the value writer probably still need a look to see whether they emit raw strings. Tests should pin down that &, < and > round-trip in text, and that a double quote round-trips in an attribute. They should also cover that empty values stay empty and that already-plain values come out unchanged.